The backing fields behind several events in the map editor have two-letter names such as et, dp, da, ex and ew. These names say nothing about which event they hold. This makes the select-and-move tool and the other editing tools hard to read, and it is easy to mix them up when tracing who gets notified and when. Each of these private fields should get a name that says which event it backs. Behaviour must not change: the same subscribers get the same notifications, in the same order.

In this tool, the private field et holds the AddDataHandler delegate. The event's add and remove accessors update it through a lock-free loop: they read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange until the swap sees an unchanged value. The move path checks et for null and invokes it with a new SelectEventArgs(true, false, this.SelSet) before SelSet is cleared and refilled with the copies. The problem is only readability: et tells a reader nothing. I'm renaming it to addDataHandler so it reads as the handler list behind the AddData event.

The accessors also declare a local named et that shadows the field and is told apart only by this. I'm renaming that local to addDataHandler too, so it matches the field's new name. The field is still written as this.addDataHandler, so the shadowing stays unambiguous. I considered collapsing the hand-written accessors into a field-like event, since the compiler generates the same CompareExchange loop. I'm keeping the explicit form because the goal is a pure rename, and the other tools keep the same shape. The loop condition, the reference comparison, and the notify-before-clear order all stay as they are.

The same cleanup applies to the other tools: dp becomes dataChangedHandler, da becomes upDateViewHandler, and both ex and ew become finishedInputHandler, each in its own class. Every read, invocation and ref argument that names the old field has to follow, or the build breaks. Any reflection or serialization that looks these fields up by name still needs a look. No test should see a difference beyond subscribe, unsubscribe and fire behaving as before.